The method in AccountMgr that works out a match reward is hard to read. Its intermediate values have opaque names such as val1, val2, val3, popVal1 and popVal2. A reader cannot tell which part comes from the club's league grade, which from the opponent's season rank, which from our own league rank, and which numbers bound the random popularity roll. The comments refer to these same names. I want the parts named after what they mean, with the comments matching, and the computed result left exactly as it is.

The method adds four parts. The first is 25000 times a league bonus, which is the current club's LeagueGrade times 0.1. The second is 10000 times a tenth of TodayMatchClub's CurrentSeasonRank, added only when that rank is above zero. The third is the same formula applied to CurrentClubLeagueRank(), also only when positive. The fourth is a random integer from UnityEngine.Random.Range. Its lower bound is 20000 times playerBonus and its upper bound is 40000 times playerBonus. The names val1/val2/val3 and popVal1/popVal2 say none of this. The comments repeat those names, so they explain nothing either.

I'm going to rename the locals to leagueRating, enemyRankRating, myRankRating, popMin and popMax, and update both comments so they use the new names. I considered a larger restructuring, such as pulling each part into its own helper or naming the constants 25000, 10000, 20000 and 40000. I'm leaving that alone because the goal is readability with no chance of changing behaviour. A pure rename keeps every expression, cast, guard and the order of the Random call the same. That matters because reordering Random calls would shift any seeded sequence.

The edge cases stay as they are. Ranks of zero or below still add nothing. When popularity is zero, both bounds are equal and Range returns the lower one. The int overload still excludes the upper bound. These are all locals, so nothing outside the method should need updating. A test should pin the result for fixed grade, ranks and starting members with Random seeded, and compare it against the value from before the rename.